The three logger buttons for initialising with defaults, initialising for restart and factory reset talk to the device without taking the shared lock that the other logger buttons use. A background poll or another action can therefore reach the same logger at the same moment. The programmatic entry points (download, factory reset, initialise, settings, trim, start, stop, status) have a worse problem. They also skip the lock, and they never close the device they open. Every operation on a logger should be serialised, and each connection should be closed when the operation ends, whether it succeeds or fails.

Today InitialiseDefault_click, InitialiseForRestart_click and FactoryReset_click each open a device through PromptAndOpenDevice inside a using block. They then call the matching operation without touching talkingToLoggerLock. The IProvideLoggers methods first check that the wrapper is a LoggerConnectionWrapper this add-in created. After that they call Connect(l.Device) and pass the result straight into DownloadLogger, FactoryReset, InitialiseDefaults and the others. Nothing disposes that result and nothing holds the lock. The device stays open after each call, and two callers can drive one logger at the same time.

For the three buttons, the fix is to take the write lock around the whole using block and release it in a finally. Disposal of the device then happens while the lock is still held, so the next holder never sees a half-closed connection. This holds the lock while PromptAndOpenDevice shows its prompt, so anyone else who wants the logger waits while the user decides. I accept that for now. The prompt picks the device the operation will use, so splitting it off would mean reasoning about the device changing between the prompt and the lock.

For the entry points I would rather not write the same lock, try/finally and using block nine times. I'll add one private helper that takes the wrapper and an Action<IConnectedDevice>. It takes the write lock, connects to l.Device inside a using, runs the job, and releases the lock in a finally. Each entry point then reduces to its type check plus a single call that passes the existing operation as a method group. I could put the lock inside each operation method instead, such as DownloadLogger(IConnectedDevice). But the buttons and the entry points both call those methods, and with a lock on both layers I'd get nested acquisition. Keeping the lock at the outer layer, where the device is opened, matches how the other buttons already work.

That raises recursion. If talkingToLoggerLock is a ReaderWriterLockSlim with the default policy, taking the write lock twice on one thread throws. I need to check that DownloadLogger, FactoryReset, InitialiseDefaults, InitialiseExisting, LoggerSettings, ReadingTrim, StartLogger, StopLogger and GetStatus never take the lock themselves. They also must not raise anything synchronously that leads back into a locked handler. The method groups also have to bind cleanly. FactoryReset, InitialiseExisting and others are overloaded on ILoggerConnection as well, and the Action<IConnectedDevice> target should pick the device overload. I expect that works, but the compiler will confirm it. I should also confirm that whatever Connect returns can sit in a using block. A device that the operations themselves close would then be disposed twice, so that is worth checking too.

The other entry points, such as GetCurrentTemperature, still need a look. I'm only changing the ones that pair Connect with a single device operation. InitialiseAndStart's body, which calls InitialiseDefaults, goes through the helper as well. If GetCurrentTemperature connects in the same unguarded way, it should get the same treatment.

Tests should pin down four things. After each entry point returns, the connected device has been disposed, including when the operation throws. The lock is free afterwards in both of those cases. Two concurrent calls on the same wrapper run one after the other, not overlapping. The type check still throws ArgumentOutOfRangeException for a foreign connection before any lock is taken or device opened.